Each time the present window opens, it keeps the bag items and shop items from the last open. The list grows with duplicates unless a separate set-items call happens to clear it. The window can also crash when there is no current room, both when picking a target player and when sending a present. The list should show each item once on every open, and a missing room should not throw.

Today the open path makes a new itemList, but bagDatas and shopItems are field lists that are only appended to. The comment says outright that only callSetItems clears bagDatas, and nothing clears shopItems. Reopening the window therefore adds the same items again. I plan to clear both lists at the start of the refill, before the room and other present items are fetched again. I also want to stop reallocating itemList every time, creating it only when it is null. Something may keep a reference to that list, so I should check whether itemList needs clearing too, or whether later code rebuilds it.

setTargetPlayer reads Room.CurrentRoom.waitPresentRes without any check, and the send path sets it without one as well. A null current room turns into an exception. I'll add null guards in both places rather than return early from the send path, so the Present assignment still happens. With no room, the wait check just lets the call through. Tests should open the window twice and assert that the item counts match. They should also call both paths with no current room and expect no exception.